The fleet loadout screen has two bugs. When the UI is re-enabled, every button turns back on, including the flagship's entry in the ship list, which should stay disabled. The overlap highlighting is also wrong: a ship that overlaps an earlier ship can lose its overlap colour, and the last ship keeps its overlap colour while any other pair still overlaps. Each ship's highlight should reflect its own overlaps.

The method that toggles interactivity finds every UIButton and sets isEnabled to the given flag, so turning input back on also re-enables the list entry for fleet[0]. I'll keep the flat loop. For each button I look up a SelectableShipWidget, and if its ShipId matches fleet[0].shipId the button stays off. Buttons without the widget keep getting the flag as they do now.

CheckForOverlap compares each ship i with the ships after it, and overlap starts at false for every i. A ship j that collided with an earlier i is therefore treated as clear when its own turn comes, unless it also hits a later ship. The branch that handles a clear ship then probably resets its material. The final block for the last ship runs only when !anyCollision, so the last ship's state is judged by whether anything collided at all, not by its own overlaps. I'll keep a bool array over strikeGroup. An intersection marks j, each i starts from its own entry, and the last-ship block checks overlaps[Count-1]. anyCollision still records any overlap. Tests should cover three ships where only the middle one overlaps the first and stays highlighted, and a clear last ship that loses its highlight while another pair overlaps.